The WMF engine COM class in eDocEngineX exposes its methods to .NET but none of its events. Code that creates the engine directly cannot attach handlers to OnError, OnCellDraw, OnCellDrawEx, OnNeedFileName, the OnBefore/OnAfter begin and end document and page notifications, OnCalcVariables, or the OnEMail family. Users have to give up these callbacks or wire up COM connection points by hand. The class should offer all nineteen source events as ordinary .NET events, matching the EMF engine class, so callers can subscribe with the usual += and -= and unsubscribe cleanly.

Right now the class is a plain list of InternalCall externs, methods and properties tagged with DispIds, ending at ClearStamp with DispId 324. It declares no event members. The engine's source interface, IgtWMFEngineXEvents, does define OnEMailError through OnCellDrawEx. But the class surfaces none of them, so the delegate types and the event provider have nothing on the class side to hook into.

The fix I want is the usual interop one. I'll declare each source event on the class as a virtual extern event with MethodImpl(InternalCall) applied to its accessors through the method: target. The runtime then sends add and remove through the ComEventInterface plumbing, which advises or unadvises a sink on the connection point. The alternative the code suggests is writing managed add and remove bodies on the class that talk to IConnectionPointContainer directly. That would duplicate the event provider's work and drift away from how the rest of the class defers to the runtime, so I'm not doing it. The names and delegate types must match the new IgtWMFEngineXEvents_Event interface exactly. That is nineteen events, from OnEMailError to OnCellDrawEx, in the same order. The EMF engine class gets the identical set against its own delegate types, so the two engines stay in step.

Several other pieces have to move with this. The IgtWMFEngineXEvents_Event interface carries ComEventInterface pointing at the source interface and IgtWMFEngineXEvents_EventProvider. The provider implements that interface explicitly, forwarding each event to its existing add_ and remove_ methods. The class declaration probably also needs to list the event interface and name the source interface, and that still needs a look. Each delegate type, such as IgtWMFEngineXEvents_OnCellDrawExEventHandler, must exist with a signature that matches the dispinterface method.

The main edge case is teardown. The provider's Dispose currently calls Finalize directly, which is not a sound way to release the connection point. I'm replacing that with a locked Cleanup method. It returns early if m_ConnectionPoint is already null. Otherwise it unadvises every remaining sink helper by its cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the helper list. The finalizer calls the same method, and Dispose then suppresses finalization. Because the null check comes first, calling Dispose twice, or finalizing after Dispose, does nothing. This matches what removing the last handler already does, so a later add simply connects again.

A test should create the WMF engine and attach a handler to something cheap to trigger, such as OnBeforeBeginDoc or OnNeedFileName. It should run a small document and assert the handler fires, then remove the handler and assert it no longer fires. It should also add a handler again after removal and confirm events resume, and call Dispose on the provider twice without an exception. A reflection check that the class's event names and delegate types match IgtWMFEngineXEvents_Event would catch a mismatched or missing entry among the nineteen.